The monitor report's summary should call a number an immediate return ("即时回归") when its current special omission is still within its average gap. Today the per-number score entries lose that average. As a result, the summary cannot make this call for the top scorers, even when a number is clearly due.

In the services code that builds the per-number score entries, each entry gets Key, Label, both omissions with their display strings, Frequency, Score, Type and Severity. The avgGap value is already computed in this loop, but it is never stored on the entry. Anything downstream that works from the scored entries, such as the summary text, sees the omissions but not the average gap. It cannot tell whether a number's current gap is still inside its usual rhythm. The fix is to carry avgGap through as AverageOmission on the entry. Recomputing the average later from history would duplicate the gap logic here.

I still need to confirm that the entry type has an AverageOmission property. I also need to check that the summary builder reads it and emits "累积遗漏 N 期 (即时回归)" when the special omission is within the average. A test fits well: 60 draws of seven consecutive numbers wrapping at 49 give every number a gap of 7. It should assert that the top scorer is 35 with a special omission of 6, and that this phrase appears in the summary.